The device-screen view models no longer build against the renamed shared error-handling and status API. The resources now sit under the Common namespace, and the display and status names have changed. Error reporting and status updates need to compile and behave as before.

When renderer creation fails in this view model's catch block, it reports through ErrorHandler.HandleError. It uses LanguageResource.DeviceScreenResource.ErrorOnRefreshRenderer, ErrorDisposition.ReturnToDeviceScreen with this as the context, and ErrorDisplayType.Dialog, then sets DeviceScreenStatus.UidRendererFailed. The shared definitions these depend on have been renamed. The resources are now reached as Common.LanguageResource, the dialog display type is now Popup, and the failed-renderer status is now RendererFailed. So the old names probably no longer resolve.

I am keeping the behaviour and only updating the names. The disposition stays ReturnToDeviceScreen and this stays the context, which matches the comment that this path always returns to the device screen, sub-window or not. The same renames are needed in the sibling view models: one sibling's constructor catches move from CloseApplication to Terminate, and the navigation item switches to LaunchWindow. Other callers of the old names probably still need a look. A test should force renderer creation to fail, then check that HandleError gets Popup, ReturnToDeviceScreen and this, and that the status ends as RendererFailed.